Writing text to a CLOB through its character writer does not work: characters handed to the writer never reach the database, and flushing or closing it does nothing useful. Writes should be buffered and sent to the CLOB in chunk-sized pieces, flush and close should push out whatever is pending, and closing twice should be harmless.

The writer already carries what it needs: a char buffer sized to `chunkSize`, a `count` of buffered characters, the current `lob_offset`, the target `clob`, an `isClosed` flag and an `ensureOpen` check. What it lacks are `write(char[], int, int)`, `flush` and `close`, plus a helper that actually sends data. I buffer rather than calling `putChars` on every write, because small writes would otherwise each cost a round trip; sending exactly `chunkSize` characters at a time fits the LOB's own chunking. The helper sends `count` characters at `lob_offset` and advances the offset by what `putChars` reports. It then resets `count`, and it wraps any `SQLException` in an `IOException` carrying the same message, since `Writer` callers only expect I/O errors.

On edge cases, `write` clamps `len` to what remains in `cbuf` after `off`, and a non-positive length simply writes nothing. `close` deliberately skips `ensureOpen`, so a second close only finds an empty buffer and returns. `write` and `flush` still go through `ensureOpen`. Tests should write more than one chunk's worth and check the CLOB's content and length. They should also check that flush alone persists a partial chunk, that double close raises nothing, and that writing after close fails.